The OLX user model in Obsalin, along with its image and showroom address models, stores every property in a private field with a meaningless two-letter name such as od, oe or og. Nothing in those names says which property a field backs. Reading the class, reviewing a change, or inspecting an instance in a debugger means checking each getter to find out what a field holds. The fields should get descriptive names that match their properties. The public shape must not change, because JSON deserialization and callers depend on the existing property names.

Right now the user class declares fifteen private fields named od through ot, skipping on and or. Each one is marked DebuggerBrowsable(Never) and backs exactly one public property through an expression-bodied get and set. The properties themselves have clear names that follow the JSON keys in snake_case, such as has_phone, is_phone_visible, showroom_address and verification_status. Only the storage behind them is opaque. The image class (ou through ox) and the showroom address class (oy through pf) work the same way, so I am fixing all three together. Otherwise one class reads differently from the others.

The cause is simply the naming: the fields hold no logic or hidden state. So the fix is to rename each field after its property, using an underscore prefix and camelCase. That gives _about, _anonymous, _hasPhone, _id, _images, _isBanned, _isBusiness, _isPhoneVisible, _lang, _locations, _name, _nameProvided, _phone, _showroomAddress and _verificationStatus. The image class gets _externalId, _height, _id and _url. The address class gets _pincode, _addressLine1, _addressLine2, _locality, _city, _state, _latitude and _longitude. Both the user and image classes end up with a field called _id, which is fine because field names are scoped to their class.

I considered turning these into auto-properties, since the getters and setters do nothing beyond the field. The code suggests that path, but I am not taking it. The explicit fields carry the DebuggerBrowsable(Never) attribute, which keeps the debugger view showing properties rather than duplicated storage. Keeping the explicit fields keeps that behaviour exactly, and it keeps the change a pure rename. I also leave the property names alone, including the capitalised Pincode and the snake_case names. They are probably what the deserializer matches against the JSON keys, so tidying them would change the contract.

The edge cases are about anything that depends on field names rather than property names. Newtonsoft serializes public properties by default, so the wire format should stay the same. Still, I need to check whether any settings, contract resolver or attribute opts these types into field serialization, because then the JSON or persisted data would change. Any reflection that looks up fields by name, and any saved state keyed on them, also needs a look. The doc comments on id, images and locations describe how the properties behave, and that behaviour does not change, so those comments stay as they are.

Beyond the three model files, the project should need no other edits. The fields are private, so no other class can reference them directly. A search for the old identifiers will confirm that nothing reaches in by string. A quick read of each renamed field against its property will also catch a field wired to the wrong property, which the compiler would not notice when the types match.

A test should pin down that the public contract is unchanged. It should deserialize a representative user payload, with images, a showroom address and a locations value, and assert that every property gets the expected value. It should then serialize the object back and check that the key set matches the incoming keys. That catches a swapped field behind two properties of the same type, such as the many bool and string pairs here. It also catches any accidental change to the names the JSON is bound to.